The XML model for the IU_OBRNP form cannot carry the form version on the root `Файл` element or the form code on `Документ`. Whatever auto-creates this form reads those values back from the built document, so they need to be present there. For this form the version is "5.03" and the KND is "1166102".

This namespace already declares `Файл` and `ФайлДокумент`, and it uses generated-style enums with `XmlEnumAttribute` values, such as the one ending in `PolnomochDok`. As far as I can tell, neither class has a property for `ВерсФорм` or `КНД`. That would leave the built document without the version and code attributes, and the auto-creation, which probably looks them up to identify the form, would find nothing. Rather than edit the generated class bodies, I'll add partial extensions of `Файл` and `ФайлДокумент`, which keeps the change separate and regenerable. Each new property is an `XmlAttribute` typed as an anonymous-type enum holding exactly one allowed value: `Item503` for "5.03" and `Item1166102` for "1166102". That matches the pattern in sibling forms, such as UT_POYASNSOOB with its "5.01" and "1150129". Whether the original classes are declared partial still needs a check, because the build needs it. The same attribute names must also not already exist elsewhere in this namespace.

A single-member enum defaults to its only value, so a freshly built document always serializes the right version and code without any caller setting them. A test should build and serialize an IU_OBRNP document and check that the root carries `ВерсФорм="5.03"` and `Документ` carries `КНД="1166102"`. It should also deserialize a sample back and confirm both values round-trip.